Recovery code that restores smart camera settings is cluttered with redundant casts and misleading comments. The screen distance call narrows the stored value to Int32 and says so, though the value probably already matches what the SDK takes. Remove this noise without changing what is sent.

After the time-changed handling, the recovery path calls SmartCameraHelper.SetScreenDistance with storageInfo.ScreenDistanceMm cast to Int32. A comment says the stored distance is narrowed for the SDK. I believe ScreenDistanceMm is probably already an int, or a type that converts implicitly to the parameter type. If so, the cast does nothing, and the comment suggests a narrowing that never happens. I want to drop both and pass the property straight through. I should not widen the SDK signature to fit some other type. If the compiler rejects the bare argument, then the property really is a wider type, and the cast has to stay.

The same cleanup belongs in the sibling recovery code. That covers the matching (int) cast on info.ScreenDistanceMm, the temporary task variables that are only waited on, a dynamic cast on bool toast content, and explicit double casts in the YUV conversion. The behaviour must not change. A test should check that the same distance value reaches SetScreenDistance, and that the reminder call still follows it in the same order.